When a red collect invoice form is rolled back, the application headers get their new status, but their detail lines keep the old one. After the rollback, headers and lines disagree, so anything that reads line status treats those applications as still being in the collect stage. Nothing reports the mismatch. The rollback should move the headers and their detail lines to the same status in the same transaction. For example, a header and line both at 20 should both end up at 4, so the applications can be worked on again.

In this branch of the rollback, the code first updates T_VE_BU_INV_APPLY_M. It sets INVOICE_APPLY_STATUS to collectStatus and clears COLLECT_INVOICE_ID. The update only applies when an EXISTS finds the collect form with the matching COLLECT_INVOICE_M_ID and UPDATE_CONTROL_ID. The detail update on T_VE_BU_INV_APPLY_D runs after that. It picks its rows with an EXISTS that joins to the header on INV_APPLY_M_ID and requires M.COLLECT_INVOICE_ID = @COLLECT_INVOICE_M_ID. By then the header update has already cleared that column, so the join finds nothing and the lines are never touched. Neither row count is checked, and iTotal1 is just overwritten, so the failure is silent.

The fix is to run the detail update before the header update, while the headers still point at the collect form. I considered other ways. One is to rewrite the detail filter to match on the new header status. That is ambiguous, because other headers could already be at that status. Another is to collect the INV_APPLY_M_ID values before the header update and pass them in, which means extra round trips and plumbing. Reordering keeps both statements as they are and keeps them in the same transaction. The existing comment, that the collect form's token must be checked before the form is disabled, still holds, because the header update keeps its position relative to the statements that come after it. I will update the detail comment so it says the lines are updated first because the header update clears the link.

There is one ordering side effect. The detail update does not check UPDATE_CONTROL_ID. If the token is stale, the lines can move while the header update matches nothing. Because the row counts are ignored, that mismatch would also pass silently. This needs a look: either check the token before both updates, or have a stale token abort the transaction. I am not changing that here. The detail update also only touches lines with IS_ENABLE = '1', so disabled lines keep their old status. That matches how they were meant to be filtered before.

Nothing else should need to change. dicPara already carries INVOICE_APPLY_STATUS, USER_ID and COLLECT_INVOICE_M_ID before either statement runs. The detail update uses only those three, so moving it ahead of the header update needs no new parameters.

The test should build one collect form with a known UPDATE_CONTROL_ID and a collect detail row. It should add one application header linked by COLLECT_INVOICE_ID and one application line under that header, all at status 20. It then calls CollectInvoiceRollback with INVOICE_TYPE red, STATUS 20 and the matching token. Finally it asserts that the header and the line both read 4. It runs inside a rolled-back transaction, so it leaves no data behind.